On this form, the four rate fields (buy, sell, buy underlying and sell underlying) need a different rate-entry behaviour from the default setup that other screens share. Opting in here should change only this form, so every other caller keeps working exactly as it does now.

Right now the form calls _utils.ConfigureRateCtrl with three arguments for each rate pair: the rate textbox, its symbol combo and its rate-source label. Every caller gets the same default behaviour. Nearby, the form already passes true to ConfigurePriceCtrl for txtBuyQtyMult and txtSellQtyMult. The shared helper offers a flag there, and I want the same opt-in for the rate setup. Changing the helper's default would alter every screen that uses it. So I give ConfigureRateCtrl a boolean parameter that defaults to the current behaviour and pass true from all four calls on this form.

Other work remains. I still have to write the new branch inside ConfigureRateCtrl in the utilities class. I also need to check whether any other caller should opt in. A test should confirm that each of the four controls gets the new handling here, and that a call without the flag behaves exactly as it does today.